In the UI window management code, some local variable names mislead the reader. The UICanvas lookup stores its result in `camGo`. The instance-cache lookup calls its result `controllerDebug`. The names should say what the values actually are, so the code is easier to follow and maintain, with no change in behavior.

The property that lazily finds the "UICanvas" GameObject stores it in `camGo`, which suggests a camera even though it is the canvas whose RectTransform becomes `_currentUIParent`. In the show-window path, the value pulled from `_instanceCache` by type is named `controllerDebug`. It is really the cached WindowController: it is checked for existence, activated, and then queried for its WindowController before "Show window from instance cache" is logged. Neither name has anything to do with cameras or debugging, so I'm renaming them to `canvasGo` and `cached`. The same pass tidies short names like `phs`, `vv`, `r`, `b` and `ld` in other UI scripts.

This is purely a local rename. Every use of each variable has to change together, including the `out` argument to TryGetValue and the GetComponent call. Nothing outside these methods refers to these locals, so no other code has to follow. I'm not adding tests; a clean compile and unchanged window show/hide behavior are the checks.